The sign-in/marketplace prompt screen checks pad input against raw hex masks (0x40F000u, 0x800000u), so nobody can tell at a glance which buttons confirm or quit. Those checks should read as the actual buttons, with exactly the same behaviour, matching the other game-mode screens.

Right now the loop over the four pads tests GameStick.intPadTrigger[i] against 0x40F000u to play the entry sound and open the marketplace or sign-in screen. It tests against 0x800000u to call main.Exit(). The comment says the second check is BACK. The first mask probably decomposes into START (0x400000) plus the four face buttons A, B, X and Y (0x1000, 0x2000, 0x4000, 0x8000). That matches how A is 0x1000, B is 0x2000 and A|X is 20480 in the other screens. I am replacing both literals with an OR of the named GameStick.GPAD_* constants, because an unexplained hex mask is easy to get wrong.

I keep the OR expression inline rather than adding a shared "confirm" constant. The button sets differ between screens; the upgrade screen, for instance, adds LT and RT and leaves out B. I still need to confirm that each GPAD_ value equals the bit it replaces, so behaviour stays identical. A test should press each of START, A, B, X and Y and confirm that each one triggers the prompt, that other buttons do not, and that BACK still exits.